The skill-object JSON parsing in VirtualServerManager casts values that are already the target type, such as (int) on GetDataInt and (string) on GetDataString. These redundant casts clutter the code and produce analyzer warnings. Remove them without changing any behavior.

When reading a skill object, the parser checks for UPGRADE_COUNT and SKILL_TAG. It assigns upgradeCount from JSONDataStruct.GetDataInt wrapped in an (int) cast, and strSkillTag from GetDataString wrapped in a (string) cast. The assignments would compile without the casts only if the helpers already return int and string. If so, the casts do nothing except cause redundant-cast warnings and suggest that a conversion happens. I should still confirm the return types before I drop them. The same cleanup is going through other VirtualServerManager partials, for example on Mathf.CeilToInt and the log-reason helpers, so these two spots should match.

I won't change or restructure the calls. The upgradeCount < 0 check and the else branches stay exactly as they are. Behavior should not change, so no new test is needed. A clean build with no new warnings and the existing skill parsing tests passing is enough.